Two things are wrong with the toggle buttons. A button whose address has no byte suffix, such as "0xD1", never shows its state from the settings tree. Pressing a button also marks it active even when the device rejects the write. The button state on screen should match the chip, and a failed write should report failure and leave the button unmarked.

Today CheckToggleButtonStatus passes button.Address straight to ByteModel.FindByte. The settings tree keys every byte with an index suffix, so "0xE0" is stored as "0xE0_0". An address written without the suffix, such as "0xD1", therefore finds nothing, and the button's IsActive is never set from the tree. The doc comment on Address says the tree keys its bytes the same way, which is misleading. I could change how the Buttons node addresses are parsed in the model. Lookup is the only place the two forms meet, though, so I will append "_0" when the address has no underscore. I will keep Address in the node's own form and fix its comment to say the tree uses "0xE0_0".

In PressButton, the read path already returns false on an error status of 0x0E. The result of CommsWrite, however, is ignored and IsActive is set anyway. I will check byte 1 of the write response for 0x0e the same way and return false before marking the button. I will also extend the doc comment.

Tests need to cover two cases. First, a bridge whose writes time out should make PressButton("LP") return false and leave LP inactive. Second, "0xD1_0" holding 0x00 should mark the ClearBit button LP active. The old test relied on the unsuffixed key, so it needs updating.